Every XML-RPC request the WordPress plugin sends (getting posts, creating posts, and similar calls) starts its body with a UTF-8 byte order mark. Some WordPress servers and XML-RPC parsers reject or misread a payload that starts with a BOM, so these calls can fail before the server ever looks at the method call. Request bodies should be plain UTF-8 with no BOM. Separately, the post-listing code's call to the tag-stripping helper does not resolve cleanly and needs to point at the right helper.

Every request in this file builds an XDocument and saves it through an XmlTextWriter wrapped around request.GetRequestStream(). The writer is created with Encoding.UTF8, and that encoding's preamble is a BOM. So the first bytes written to the stream are EF BB BF, ahead of the XML declaration. Some PHP XML-RPC endpoints fail on that. I will pass new UTF8Encoding(false) instead. It is still UTF-8, so the declaration and the character handling stay as they are, but no preamble is written. I prefer this to serialising to a string and posting the bytes, because it keeps the existing writer and using-block pattern and touches only one argument per call site. The first method closes its writer with an explicit Close() and the others use using. Both flush and close the stream before GetResponse, and I am leaving that as it is.

The same Encoding.UTF8 pattern shows up in the sibling files for comments, categories and pages. I am changing those the same way so that no request still carries a BOM. Any remaining call sites in files I have not checked still need a look.

In the post-listing code, the unqualified Support.StripTags reference is ambiguous or resolves to the wrong type, probably because of a name clash. I am qualifying it as PluginBase.Support.StripTags.

For a test, I would capture the bytes written to the request stream and assert that the first byte is '<' and not 0xEF. Non-ASCII post content should still round-trip as UTF-8.